Assigning applications to a category is heavier than it needs to be. The handler loads every chosen application into memory, changes each one, and then saves. I want this to be a single database-side update, so large selections don't pay for materialising and tracking entities. The result should stay the same: the category must exist, the listed applications move into it, and the call returns true. The small filter override in the category handler can be shortened to match the other handlers.

Today `RegisterApplicationAsync` first calls `GetEntityAsync(id)`, which probably throws when the category is missing. It then pulls every `AmApplication` whose Id is in `applicationIds`, sets `CategoryId` on each tracked entity and calls `SaveChangesAsync`. That costs a read round trip plus one row update per application for what is really one set-based statement. I'll keep the existence check and replace the load-and-loop with `ExecuteUpdateAsync` using `SetProperty(... CategoryId, id)`, which sends a single UPDATE and needs no `SaveChangesAsync`. `Filter` becomes expression-bodied, matching the other handlers.

This bypasses the change tracker. Any application already tracked in the same context keeps its old `CategoryId` in memory, so callers shouldn't rely on that afterwards. Ids that don't exist are still skipped silently, and an empty list updates nothing. I need to confirm the EF Core version supports `ExecuteUpdateAsync`. Tests should check that the listed applications get the new category, that applications not in the list are left alone, and that a missing category still fails. Those tests probably need a relational provider such as SQLite, since the in-memory provider likely can't run bulk updates.